The generated Razor view classes, including the one for the Dashboard Index view, carry using directives for namespaces they never reference, such as System.Web.Optimization, System.Web.WebPages.Deployment, Requestor.Domain.Model.Settings, MvcSiteMapProvider.Web.Helpers, MvcCheckBoxList.Models and RequestorWebMVC.Helpers. Unused imports like these add noise and tie the views to namespaces and assemblies they do not need. Trim each view's import list down to what it actually uses.

The generated class for the Dashboard Index view opens with a long block of namespace imports. Most come from the view-wide namespace configuration rather than from the view itself. Some of them look unused by this page: System.Web.Optimization, System.Web.WebPages.Deployment, Requestor.Domain.Model.Settings, MvcSiteMapProvider.Web.Helpers, MvcCheckBoxList.Models and RequestorWebMVC.Helpers. Other views have the same kind of stale imports, such as Infragistics, DotNet.Highcharts, System.ServiceModel, a range of MvcSiteMapProvider sub-namespaces and a set of aliases like WebPageBase. So I am doing this cleanup across several generated views, not just this one. I keep the imports the page probably does rely on, for example Requestor.IoC, Trirand.Web.Mvc, the Identity namespaces, RequestorWebMVC.Models.Extensions and the #line-mapped directive that comes from the .cshtml itself.

The risk is dropping a namespace that holds an extension method or type the markup uses only indirectly. So for each removed namespace I still need to check the view body and its partials. These files are regenerated, so the namespace list in the Views web.config probably also needs trimming to match; otherwise the next generation brings the imports back. The real test is that the solution builds and that each affected view compiles and renders without missing-type errors.